The generated table classes repeat a small boilerplate in their two `GetDataCount` overloads: each stores the row count in a throwaway local and then returns it. I want these counting methods trimmed to their essence across the table classes, without changing what they return, so the generated code stays short and uniform.

Today both `GetDataCount()` and `GetDataCount(col, op, value)` ask `DataBaseMgr.GetInstance().staticDBA.GetRowCount` for the count, either for `tableName` alone or with the filter arrays. They put the result in a local `int` and return it on the next line. The local adds nothing. It is never checked, logged or changed, and the doc comments already say the count comes from the database and not from the cache. So the right fix is to return the call's result directly. Nothing about argument order, the overloads or the public signatures needs to change, and the doc comments can stay as they are.

The same two-line pattern appears in many sibling table classes, some under the `Welvavex.Base.Db` namespace and some top-level like `shop_info` and `army_num_info`. They name the temporary `count`, `cnt` or `result`, and I should update all of them together so they stay identical. Each still needs a look to confirm no other code in those methods uses the local. Behaviour does not change, so the existing tests, if any cover counts, should still pass. A useful check is that the unfiltered and filtered counts still match the database row counts no matter what is cached in `dataMap`.